The live-data JS handler checks a different tool state from the rest of the live views. Server-side live data, force measurement and the settings pages all treat a tool as usable for streaming in one common "ready" state, but this handler waits for its own older state. The JS live view should start streaming, stop, and report missing streaming data exactly when the other live views do.

LiveDataJSHandler gates everything on ToolRepresentationState.FullKnowledge. That covers the initial check after it subscribes to CurrentToolChanged, the StateChanged handler that calls SubscribeData or UnsubscribeData, and the guard that logs an error when the tool is in that state but silentToolsRepresentation.StreamingData is null. The other consumers are all moving to ToolRepresentationState.Ready. If this handler keeps its own condition, it diverges from them: it may never subscribe, or subscribe at a different point in the lifecycle. That holds whether the old member goes away or stays with a different meaning.

The simplest coherent fix is to replace FullKnowledge with Ready in all three places and leave the structure alone. The handler subscribes on entering Ready and unsubscribes only when leaving it, so changes between other states are ignored. Adding a second accepted state would bring back the ambiguity this change is meant to remove. I'll probably search the project for any remaining uses of FullKnowledge. A test should pin down that a tool already Ready at init subscribes, that moving into and out of Ready subscribes and unsubscribes, and that Ready with null StreamingData logs an error rather than subscribing.